After a camp inventory is cleared, reservations taken out before the clear still report themselves as active. They can still be deposited or released against the emptied inventory, which corrupts its amounts and reserved counts. Clearing should retire every outstanding reservation, so that afterwards none of them can be deposited or released.

Right now CampInventoryReservation sets IsActive to true in its constructor, and only Complete turns it off. CampInventory.Clear zeroes _amounts and _reserved, but it has no handle on the reservation objects it handed out. Its own comment admits that those objects can still be deposited or released afterwards. A stale release would then subtract from a reserved count that is already zero, or a deposit would credit something that was never reserved. The inventory keeps no list of its reservations. Rather than add one and walk it in Clear, I'll give the inventory a Generation counter that Clear increments. Each reservation records the generation when it is created. IsActive then becomes computed: not completed, and the stored generation still equals Owner.Generation. A private _completed flag keeps Complete working as before.

Reservations made after a Clear pick up the new generation and stay valid. The deposit and release paths probably already check IsActive, so they should reject stale reservations without edits, though I still need to confirm that. A test should reserve, clear, and then assert that IsActive is false and that deposit or release leaves the amounts and reserved counts unchanged. It should also check that a reservation made after the clear still works.